When the service's configured port is already taken on the address it listens on, that failure has no test behind it. The listener should record the problem in the service's log file and stop, rather than let the exception escape and bring the process down. A regression test is needed that pins down this behaviour so it cannot silently break.

The DalleZo service binds to the last IPv4 address DNS returns for the local host and reads its port from the PORT setting. ServerListen normally runs on the service's own thread, where an escaping exception would end the test process, so I plan to call the private method through reflection on the test thread. If it returns normally and the log gains a "ServerListen:" entry, the failure was caught and logged. Whether ServerListen really catches the bind error still needs a look in the service code. This test only asserts on the logged entry.

To provoke the failure, I start a TcpListener of my own on that same host address with port 0 and set PORT to whatever port it was given. That avoids hardcoding a number that might collide. The log file sits beside the service assembly and may already hold earlier output. So I record its length first and only search the text after that offset. The finally block has to restore the old PORT value and stop my listener, so other tests see unchanged settings.